When a test opens a dialog that no step expects and that is not a message box, the test helper never answers it and the test run hangs. Tests should instead fail within bounded time, so a wrong or unexpected dialog never stalls the whole suite.

Responder runs the action while a 50 ms timer checks Application.OpenForms for the last visible form that has not been answered yet. If the next queued Passo is Pronto for that form, it takes that step. Otherwise, if the form is a MessageBoxForm, it answers OK. Any other form is simply skipped, so the modal loop inside acao never returns and the test hangs. I'll record a deadline of Now plus 30 seconds when Responder starts. On any tick after that, the timer closes whatever unanswered form is on top and returns. Closing the form ends its modal loop, acao unwinds, and the test fails on its own assertions instead of blocking.

I'd rather do this than add a generic fallback for unknown forms, because a step that silently answers a dialog could hide real mistakes. The deadline check runs after the null check, so it only fires while some dialog is open. Closing happens once per tick, so nested dialogs close one by one from the top. I'll update the summary to match. A test should show that an unexpected plain form gets closed and Responder returns.